In the level editor, entering tiles one after another moves right and drops to the next row at column 15. After the bottom row, the write position runs past the grid and the next write probably fails. It should wrap back to the top row so editing can continue.

EnrerSprite writes MapElement into CreateLevel[ArrayIndexY, ArrayIndexX], then increments ArrayIndexX. When ArrayIndexX reaches 15, it resets the column and increments both ArrayIndexY and CursY. Nothing bounds the row. The copy loop starts with j = 12 and maps grid rows 0 through 12, so the grid probably has 13 rows. After the last row, ArrayIndexY becomes 13, and the next write indexes past the array. The fix is small: inside the same wrap branch, set ArrayIndexY back to 0 once it reaches 13. This mirrors how the column already wraps.

Two things still need a look. CursY keeps increasing and is not reset, so the on-screen cursor may not follow the data. Also, the Destroy guard tests ArrayIndexY != 13, and with the wrap in place that part of the condition probably never matters. A test should fill all 13×15 cells and then check that the next write lands at row 0, column 0.